Across the data-access classes, the local that receives the out value from SqlHelper.RunProcedure has a different name in each method: result, Op, retCode. In TeacherLogin and AdminLogin, "result" reads as if it were the value being checked, when the check is on the call's return value. The out variable should have one clear, consistent name everywhere, with no change in behaviour.

Every DAL method follows the same pattern. It declares an int, builds the SqlParameter array, and calls SqlHelper.RunProcedure with that int as an out argument. The decision then rests only on the return value: equal to 1 in TeacherLogin, AdminLogin, Add_Subject, Add_Major, the topic methods, Student_Login and Insert_Student, or greater than 0 in Teacher_Deal_Lest, Add_Teacher and Del_Teacher. The out value itself is never read. Still, calling it "result" in the login methods invites a reader to think it holds the outcome. Op and retCode say nothing at all. I will name it rowsAffected everywhere, since I take the out parameter to be the affected row count. That is worth confirming in SqlHelper's signature before I commit to the name.

This is a rename only. I leave the comparisons, parameter setup, procedure names and exception flow as they are. In Insert_Student the throwaway dd variable only holds the return value before the == 1 check, so I fold the call into the if. There is no new behaviour to test, so a clean build is the real check. The existing login and insert tests, if there are any, should pass unchanged.